The `_DamageFloorTask_d__68` coroutine wrapper nested in `MapAssetLoader` is split across several partial pieces. Those pieces refer to native field and method handles that no piece declares, so the type does not build as a whole. Every handle the pieces use should be declared once, in one place, so the state machine's fields and methods resolve and the wrapper compiles again.

The pieces of `_DamageFloorTask_d__68` are split across partial declarations. They read and call through static `IntPtr` handles: field handles for `__1__state`, `__2__current`, `__4__this`, `_task_5__2`, `assetName` and `groupName`, and method handles for MoveNext, the two Current getters, Reset, Dispose and the `Int32` constructor. Where no piece declares a handle, the build fails. I will declare the full set as `internal static IntPtr` fields at the top of this piece, with a short comment that says why they are there, and add `using System;` so `IntPtr` resolves. Binding them by name should happen where no piece already binds them, probably in the static initializer, and that still needs a look.

I could declare each handle in whichever piece first uses it. That scatters the declarations and makes it likely that two pieces declare the same handle twice. One block per class is easier to check against the member names. The sibling coroutine classes (`_AttributeTask_d__52`, `_MapCreateTask_d__115`, `_EventTalkTask_d__44` and others) get the same treatment, each with its own field list.

The edge case is a piece that already declares one of these names. That would be a duplicate-member error, so I need to search the other pieces first. A test should check that the type compiles, that every handle is non-zero after static initialization, and that reading and writing `__1__state` round-trips.